In the mail window, the "receive all" button can be pressed again while a claim-all run is still going. A second press starts another run over the same mail rows and claims them twice. Pressing it again mid-run should have no effect. After the run ends, or after the window closes, the button should work again.

Today ReceiveAll closes the check panel and takes the MailItem array from the parent's children. It then walks the rows in a coroutine. For each row it sends a request, waits until isGet is set by the callback, and pauses 0.5 seconds before the next one. Nothing prevents another press while this loop runs. A second press collects the same rows that are not yet deleted and starts a parallel run over them. I will set receiveAll.interactable to false at the start and back to true when the loop finishes. The loop currently leaves with yield break when isBreak is set, and that would skip the re-enable. I am changing it to break so the coroutine still reaches the line that turns the button back on.

Closing the window probably stops the coroutine, so the end of the loop is never reached. For that reason the close path (the method that clears CurrentMail and resets tipToggle) also sets the button to interactable, which keeps it from being stuck off on the next open. This uses the button's own state, which seems simpler than keeping a separate "running" flag. The caller that starts the coroutine and the stop-on-close logic still need a look. A test should check three things: a second press mid-run claims nothing extra, the button works again after a normal finish and after an isBreak exit, and it works after closing mid-run and reopening.